The shared ID controller test table in the tests is fixed. Tests that need slightly different layout data, such as per-category value counts for parsing values by category, cannot reuse it and would have to copy the whole fixture. I want a way for a test to adjust the standard table before it is finalised, without breaking existing callers.

Today IdTable builds a TableBuilder for ControllerType.ID with a hard-coded set of fields: languages, version, two values, a setpoint, a group, a history column and a command. It then returns t.Finish() directly. The new parser tests want the same table but with extra counts written at offsets such as 18, 20, 28, 30, 38 and 40, so that values land in separate categories. Copying the fixture would duplicate around twenty lines of offsets that must stay in sync. Adding a separate builder method for each variant would multiply too.

I'll give IdTable an optional Action<TableBuilder> and invoke it just before Finish. That way a tweak can overwrite any default, and later writes win. Defaulting it to null keeps every existing IdTable() call unchanged. The null-conditional invoke handles the no-change case. The parser tests exercise this by checking that the adjusted table yields values 8202 and 8203 in the expected categories.